In the shovel's behaviour, the method that places the block-destruction effect casts its grid object to ShovelObject but keeps the result in a variable named `axe`. This is misleading: readers may think the code handles an axe, or was copied and never adapted. The local name should match the type it holds. Behaviour must not change.

Right now ShovelObjectBehaviour first calls Cleanup() to put the effect back under the shovel. It then casts GridObject to ShovelObject, stores the result as `axe`, and checks `axe.DestroyedBlockPosition`. When that has a value, it turns the position into a world position through Level.View.GridToWorldPosition with GroundCoordinateTypes.Raw and parents the effect to the grid anchor. The logic is correct. Only the name is wrong, and it suggests an axe behaviour is involved when this is plainly the shovel.

I'll rename the local to `shovel` at all three uses: the declaration, the null check and the `.Value` access. I'm keeping the explicit cast and the rest of the method as they are. Reworking how the position is read is outside a naming cleanup. The same kind of misleading local names are being fixed in other files at the same time, so this matches that pass. Since nothing changes at runtime, it only needs to compile. No new test is needed, though existing shovel-effect tests should still pass.